When a line's quantity is edited with the up-and-down control, the row's UPDATE_TIMESTAMP column is left unchanged. Only QUANTITE gets written, so an edited row looks untouched to anything that relies on the timestamp. Every quantity edit should also record when it happened.

Right now the method builds a DateTime.Now and calls dt.ToString("yyyyMMddHHmmssffff"), but the result is thrown away. The UPDATE that follows sets only QUANTITE for the matching ID_ARTICLE with ID_TICKET = 1. So the formatting was clearly meant to feed a timestamp, and the value just never reaches the query. I'll keep the formatted string in a local and write it into UPDATE_TIMESTAMP in the same UPDATE statement, as a quoted literal. Another screen is getting the same treatment with its own value, so both write paths stay consistent.

The timestamp goes in the same statement rather than a second UPDATE. That way the quantity and the time can't fall out of step, and it costs no extra round trip. The update only runs when the value matches the digits-only regex, so rejected input leaves the timestamp alone, which is right. Whether TICKET_LIGNE has an UPDATE_TIMESTAMP column still needs a look. A test should edit a quantity and check that the row's UPDATE_TIMESTAMP matches the 18-character format and moves forward.